The ship controller still carries an equipment-change event that fires on every slot fit, a slot lookup helper, and an `IsHull` accessor, though nothing consumes them any longer. The battle-results manager does the same with its results-changed event. This dead notification surface adds noise and invites new listeners on paths that are not meant to be observed. It should go, with equipping and the battle-results bookkeeping behaving exactly as they do now.

In the ship controller, the method that fits a component into a slot raises `OnEquipmentChange(old, equipped)` before it unequips the old component. `GetComponentInSlot` scans `mEquipedComponents` for a matching `SlotId`, and `IsHull` just exposes `mIsHull`. None of the three has a remaining consumer that I mean to keep. The battle-results manager is in the same state: `OnBattleResultsChanged` is raised from the add path, the drop path and `BattleResultDataChanged`, but the rivalry questions read the results when they are asked, so nothing needs to listen.

I'm removing these members rather than leaving them unused, because an event that nobody handles still looks like a supported hook. `BattleResultDataChanged` stays as an empty public method with a comment, since callers elsewhere probably still invoke it. I still need to grep for any subscriber to `OnEquipmentChange` or `OnBattleResultsChanged`, and for callers of `GetComponentInSlot` and `IsHull`, to confirm none remain. `IsAvailableShip` keeps reading `mIsHull` directly. A test should confirm that fitting a component still calls `OnUnequippedFrom` on a replaced component, and that adding or dropping results still updates `mResults` and `mPendingReports`.